The scanner barcode parsing repeats the same literals in many views: the "]C1" prefix, the 2 extra characters skipped after it, and the 8-character serial at position 0. These values need to be defined once, so that a layout change doesn't mean editing every view and risking drift between them.

In this view, the scan handler strips a leading two characters in one branch and trims the string. If it starts with "]C1", it skips that prefix plus two more characters. It then takes the serial as SafeSubstring(0, 8) and returns when that is empty. The same sequence is copied nearly verbatim across several other views and in the ZalravanBarcode constructor. So the barcode format is spread across the codebase as magic numbers.

ZalravanBarcode already owns the parsing of serial, docket, product and destination, so it is the natural home for named constants: BARCODE_PREFIX, BARCODE_PARAM_LENGTH, SERIAL_START and SERIAL_LENGTH. I could instead make every view construct a ZalravanBarcode and read Serial. But the views do their own early-return checks, so replacing the literals keeps behaviour identical with less risk. The values must stay the same as today: "]C1", 2, 0 and 8. A test should check that a prefixed barcode and an unprefixed one give the same serial as before, and that a short input still gives an empty serial and an early return.